The tutorial scene runs its slide chain, but nothing in play answers the player. A hero taking damage, being assigned dice, dying or reaching max aggro, selecting the Knight, a skipped dice phase or a rally call all pass without any visual cue. Winning the encounter also shows nothing before the game moves on. The wanted outcome: each of these events spawns its own effect once. A won tutorial encounter shows its own effect and then continues to the next tile, while a lost one stays put. The "End The Activation" slide should also offer a confirm button, so the player can dismiss it. This should all be reachable by running with `--tutorial`.

Today the tutorial setup builds a controller, the slide panel and a chain wired through OnCompleted events. When the activation phase starts, the player selects the Knight, then uses a Healing Potion on him, then ends an activation, and then a popup is created. The WaitForActivationEnd slide only has allowsMouseIndicatorUpdate set, so the player has to end an activation to get past it. No triggers exist for events of play, and nothing handles the end of the encounter. Whether the tile stayed or moved depended on the controller's own encounter-end setting, with no effect shown in between.

Seven triggers are needed, plus an eighth for the encounter end, and they share one shape. Each is a child GameObject with the GenericTrigger subclass and an EffectsSpawner. Its effect prefab carries a ParticleSystem and is named after the trigger. The trigger is active from the start, and its OnTrigger calls SpawnEffects. I want one small helper that builds this and returns the trigger, so the callers that need extra settings can add them. The Knight Selected trigger needs its _heroSummaryData set to the knight. The encounter-end trigger is a GameStateChangedTrigger whose _targetGameState is GameStateID.EncounterEnd. Naming the child "<name> Trigger" and the effect prefab "<name> Effect" keeps the logged trigger name and the spawned clone name predictable, which the tests can rely on.

For the encounter end I replace the default OnTrigger so that it spawns the effect only when Program.PartyDefeated() is false. The spawner's _onComplete is wired to controller.ContinueToNextTile, so the tile change waits until the effect has played. I could call ContinueToNextTile straight from the trigger, or keep leaning on the controller's skip setting. Either way would lose the effect, and the lost case has to be excluded explicitly either way. Routing the move through the spawner's completion keeps the order right. On a loss nothing spawns and nothing continues, so the game stays.

There is an edge case around reloading the scene. Triggers that are active from the start would keep listening after their scene is destroyed, and the next load would then fire every cue twice. GenericTrigger therefore needs to deactivate itself in OnDestroy. I also set _showConfirmButton on the wait slide so the player can confirm it instead of being forced to end an activation. The new namespaces are needed for List and EffectsSpawner. The summary comment should describe the new behaviour. Program should accept `--tutorial` to install an empty tutorial hook.

The tests should pin down three things. First, for a won and a lost encounter: once EncounterEnd is reached, an "Encounter End Effect(Clone)" exists only when the encounter was won, and the same GameController is still there. After a while, a won tile has a null controller and a different current tile, and a lost tile has neither. Second, after loading the scene twice and driving each event, all but the skipped dice phase on the Knight, each cue logs "Tutorial Trigger! <cue> Trigger" exactly once and leaves a single effect clone. That catches stale listeners from the first scene. Third, a sample input run with `--tutorial` should play the chain from its start and consume the Healing Potion.